Opening a ROM should produce its areas exactly as the built-in format's Area groups describe them, in order, each with its own name, layout type and screen count. Today screens all read one global screen section and assume TsaArray, so tile-array and cave areas come out wrong.

Right now ZeldaRom keeps a format node and a list of area format nodes in its fields. Nothing ties those fields to the format at construction time, though. ScreenData reaches back through Program.Rom.Spec to a single "rom"/"screen" node and hard-codes ScreenLayoutType.TsaArray. That works for the first overworld but not for an area whose layout is a tile array, or for the cave area. I want a constructor that takes the raw bytes and the format's Rom node. It should store the node, take its "Area" group as _AreaFormats, build the ChrUsage and the overworld sprite CompositePalette at OverworldPaletteOffset, and then call LoadAreas. This is better than having each piece look things up through Program.Rom, because a ROM can then be opened from any byte array and format without global state. That also makes it testable.

LoadAreas then passes each area's section to ScreenData, and the screen takes its type from area.ScreenType. The field types can use the short RomSpecNode name, which probably needs Romulus.Nes to be imported here. Areas with fewer screens, such as a 16-screen cave, need MapGenerator to skip cells past Screens.Count. A test should open the sample ROM and check for four areas. Area 0 is "Overworld 1" with TsaArray, area 1 is TileArray, area 2 has 128 screens, and area 3 is a cave with 16 screens. A world view of area 3 should load exactly 16 views.